The user data-access class is hard to read and maintain. Most of its XML doc comments show up as unreadable garbled characters, so IntelliSense and anyone reading the source get no useful description of Exists, Add, Update, Delete, GetList and the rest. The method that clones one user into a new user ID has a misspelled, misleading name (CopeRole) and role-flavoured parameter names, even though it copies a user record and sets a new password. The comments should be clear Chinese that says what each method does, and the copy method should be named for what it does. Behaviour must not change.

The class wraps the sys_user table with the usual set of methods: Exists, Add, Update, Delete, DeleteList, GetModel, DataRowToModel, the GetList overloads, GetListByPage, GetCounts, GetBrowseTable, GetFind and GetMain. Nearly every summary, param and returns comment on these is a run of garbled characters. I won't try to recover what those strings said. I'll write each comment again from what the method does: checking a record exists, adding one row, updating, deleting, batch deleting, getting an entity, getting lists and the first few rows, paging, checking whether a code is loaded, describing the browse-table structure, and getting the first query result. The comments stay in Chinese so they match the rest of the project.

The second problem is CopeRole(UserRole, RoleTarget, RolePwd). It calls GetModel on the first argument and returns false when that gives null. Otherwise it overwrites uid and passwd on the loaded model and passes it to Add. Nothing in it touches roles. It copies a user under a new uid with a new password. "Cope" looks like a typo for "Copy", and "Role" is simply wrong. I'll rename it to CopyUser(sourceUid, targetUid, targetPasswd) so a caller can tell from the signature which argument is the source, which is the target, and what the third one sets. The body keeps the same structure: the null check, the two assignments and the return of Add. I'm not adding an overload that keeps the old name. Carrying a misspelled alias would keep the confusion going, and the callers are in the same solution and can be updated.

Renaming a public method breaks every caller, so I need to search the whole project for CopeRole, including UI or business-layer code that may call this DAL method, and update each one. The test project calls it directly, so those assertions move to CopyUser. Separately, in the method that loads product lines for a user, the parameter array is named vkey1, which reads as if it were a second key value. I'll rename it to parameters to match the convention used elsewhere in this DAL. Only the local name changes. The SQL text and the @vkey binding stay exactly as they are.

I'm doing the same readability cleanup in two sibling DAL files. A DataSet local named da becomes result. In the currency and unit conversion helpers, some redundant SqlParameter casts come off where the array element type already exposes Direction and Value. The Scale assignments keep their cast. The null and DBNull checks that make the conversion result 0 must stay logically identical.

A few edge cases need care. CopyUser has to keep returning false for a missing source without inserting anything. When the source exists, the copy has to carry over the other fields, such as name, unchanged. Whatever Add does today when the target uid already exists stays as it is. This is a rename, not a behaviour fix, and I won't promise anything about duplicates. The model GetModel returns is a fresh object, so changing uid and passwd on it doesn't affect the source row.

The existing test pins down what matters. It adds user UC1, checks that CopyUser("UC1", "UC2", "newpw") returns true, and reads UC2 back. It asserts that the name equals 用户UC1 and the password equals newpw. It also checks that CopyUser("none", "UC3", "x") returns false. Then it cleans up both users. If that passes under the new name, and the project builds with no remaining references to CopeRole, the rename is done. The comment changes can only affect documentation output.